Multi-line text drawn into a rectangle with no height gets the wrong spacing between lines. Lines overlap or spread too far apart compared with the font size. Each line should sit one font line-spacing below the previous one, measured in the drawing's coordinate units.

When there is more than one line and r.Height is zero or less, the drawing code uses font.GetHeight(g_) as the step between lines. The font is built in GraphicsUnit.World with a size of FontSizeMillimeter times 100. Lines are positioned in world coordinates. GetHeight(g_) works its answer out from the Graphics object's state rather than purely from the font's world size, so it probably does not match the coordinate space the lines are placed in. That would explain the wrong spacing. I want a value in the font's own unit: font.Size times the family's line spacing divided by its em height, both taken for font.Style.

I am leaving the other branches alone. When r.Height is positive, multi-line text still splits the height evenly. A single line still uses r.Height. A test should draw multi-line text into a zero-height rectangle and check that the line step equals font size times line spacing over em height. It should also confirm that the positive-height case is unchanged.